Several configuration constants on `City` have misspelled names, such as the `BUILING_*` building counts, `GAME_OVER_WATING`, `BOMB_HITING_SPEED`, the `WETHER`/`THNUNDER`/`LASTES`/`SEEPD`/`TIEM` names and `RES_SPINT_WAITING`. These typos make the constants hard to search for and easy to mistype. Please correct the spellings everywhere they are defined and used, without changing any values or behavior.

Right now `Stage` builds its random buildings by passing `City.BUILING_BIG`, `BUILING_SMALL`, `BUILING_TREE` and `BUILING_ETC` into `rule.CreateBuildingWithRandList`, together with the matching lists and `BuildingType`. The problem is purely in naming. The same misspelling runs through `City`, alongside `WATING`, `HITING`, `LASTES`, `SEEPD`, `TIEM`, `THNUNDER`, `WETHER` and `SPINT`. I'm renaming each field in place and keeping its value, for example `{ 3, 4 }` for big. I'm not adding aliases, because two names for one value would keep the typo alive.

Since these are public static fields, every reference has to move at the same time or the build breaks. In this file that means the four `CreateBuildingWithRandList` calls. Elsewhere it covers the bomb, frozen debuff, banana peel, weather, snow, cloud, ad loading and battle code, and I still need to search for any remaining old names. `BUILDING_GIANT` and `BUILDING_Z` probably have users of their own too. The only real test is that the project compiles. Behavior shouldn't change, because no values are touched.